Replacing an uploaded template for a document and language (and likewise the local-language variant) currently removes the existing file first and only then moves the new upload into place. If the move fails, the stored record still names a file that no longer exists on disk. The old file should stay until the new one is in place, and a replacement that has the same name as the old file must not end up deleted.

In both save paths, the code loads the existing file record with _fileRepository.LoadAsync and calls DeleteDocumentFile on it right away. After that it calls InternalMoveUploadedFile and stores Path.GetFileName of the result in file.FileName before SaveAsync. The existing comment already says the trouble: if the move throws, the old file is gone and the record still points at it. The fix is to move the upload first, then delete the old file, then save the new name. For a newly created record, DeleteDocumentFile would now run on an entry with no prior file name, so I should check that it tolerates that.

The catch is that the new name is built from the document id, the language id and the original name, for example "7_2_form.frx". Re-uploading the same template therefore produces the same file name. Deleting after the move would then delete the file I just moved in. So I compute the new file name once, and if it equals the old one, ignoring case since Windows paths are case-insensitive, I clear file.FileName before calling DeleteDocumentFile. That way that name is not touched, while any other artifacts it handles still get cleaned up. I need to confirm that DeleteDocumentFile does nothing with an empty name. Tests should cover three things: a failed move leaves the old file and record intact; a same-name re-upload leaves the file on disk; a different-name upload removes the old file.